Several public methods take a boolean parameter named `ef`: the move-sound toggles in the music player, the slime's drag counter, and the waterdrop shape update. From the name alone, callers cannot tell what true or false means. Give each parameter a name that states its meaning, with no change in behaviour.

In MusicPlayer, AudioMove1 and AudioMove2 take `ef`. If their source (3 or 4) is playing and `ef` is false, they stop it. If it is not playing and `ef` is true, they start it. So `ef` really means "should be playing", and I'll call it `play`. The same opaque name appears in SlimeControl.SlimeisDrag, where true means a tentacle is extending, so it becomes `extend`. In WaterdropControl.WaterdropShape, the optional flag triggers the immediate forced rescale, so it becomes `force`, keeping its default of false.

This is a pure rename. Parameter names don't change the call signature. The one exception would be a named-argument call such as `ef: true`, which would stop compiling, so I still need to search callers for that. The method bodies keep their exact logic, including the skip-if-already-playing guard. No new tests are needed; a compile and a quick play-through showing the move sounds still start and stop would confirm nothing shifted.